The string, array, COM-pointer and temporary-buffer helpers in Module take pointers to types with one- or two-letter names such as ATL.z, ATL.f, std.am, std.bk, ad and ab. Nothing in those names says what they point to, and the same letters mean different things in different files. For example, a bare bq is an address array in one place, while ATL.bq is a COM pointer base in another. I want every one of these placeholder types to carry the name of the library type or array it stands for. Behaviour and memory layout must stay exactly as they are.

Module's helpers do their work through raw pointer arithmetic on empty marker structs. The simple-string helpers (yb, yg, ym, yn, yv, and in other files GetData, GetLength, Attach, Append) take ATL.z*. They read the buffer pointer at +0 and find the CStringData header 16 bytes before it, with the length at +4 of that header. The full string type, ATL.f, is cast to ATL.z whenever it reaches those helpers. The std string helpers abx and ach use std.am with size at +20 and capacity at +24, acc and acj wrap them through std.bk, and aar works on std.bk. The arrays keep elements at +4 and are typed ad for McMPADDR and ab for the four-byte string elements. The COM helpers abd, abu and abg use ATL.bq and ATL.br, and abr works on ATL.bb with its 128-byte inline buffer.

The problem is purely readability. A reader of ym has to work out from the offsets that ATL.z is CSimpleStringT. The letters are also unstable across files: ATL.l and ATL.i stand for the same two string types elsewhere, and a bare bq names an address array where ATL.bq names a COM pointer base. That invites someone to cast to the wrong marker.

I am going to rename the empty structs in the declarations file to the types they represent. ATL.f becomes CStringT and ATL.z becomes CSimpleStringT. The COM markers become CComPtrBase, CComPtrBaseIUnknown, CComPtr, CComPtrIUnknown and CComQIPtrIUnknown, the temporary buffer becomes CTempBuffer, and the remaining ATL marker becomes CW2AEX. The safe-alloca manager becomes CAtlSafeAllocBufferManager. In std the markers become basic_string, allocator, _DebugHeapAllocator, _DebugHeapBasicString, _String_val and _DebugHeapString_val. At the root, ab becomes StringArray and ad becomes McMpAddrArray. I'll also update the header comment so it no longer describes these as arbitrary names.

I could use per-file using aliases instead. That would leave the old letters as the real names and make every file repeat the mapping. Renaming the declaration once gives a single source of truth. Because the structs are empty and only ever pointed to, renaming them cannot change any offset or size.

Every reference has to move in the same step, or the build breaks. That includes the string helpers, the array Ctor/Dtor thunks and adt, AssignString, AppendString, SimpleAssign and the extern SerializeStrings. The extern signature changes only in its pointee type, so the call itself is unaffected. The other file's ATL.l and ATL.i must map to CSimpleStringT and CStringT, and its m, bq, ae and bf must map to MailAddrArray, McMpAddrArray, StringArray and MessageDataArray, so that the same type has the same name everywhere. Care is needed where a cast crosses types on purpose. abd converts CComPtrBase to CComPtrBaseIUnknown, and acc and acj convert _DebugHeapBasicString to basic_string. Those casts must stay explicit and point the same way. std.al is a type whose identity I can't yet pin down, so I'll leave it as it is for now rather than guess. The files not yet updated still need a look for any remaining short-letter references.

Since nothing executable changes, the main check is that the project still builds with no leftover references to the old marker names. I'd also pin behaviour with a test that runs a string through assign, append and the reserve/reallocate helpers and compares the length and contents. Another should exercise array resize through afd and afg, including element construction and destruction. Those results should be identical before and after the rename.